The open-boundary cards in the C47–C91 range call the shared read and write helpers with named arguments such as iOC:, count:, index:, location: and cardId:. This ties every card to the helpers' parameter names. I want these calls to work without relying on those names, while each card keeps reading and writing exactly the same layer, face, count and start offset as it does now.

This card handles east-face transports for the bottom layer. Read calls CardHelpers.ReadOpenBoundaryTransports with iOC 0, count NPBE, start index NPBW + NPBS, FaceType.EAST and the card id, then stores lineIndex back into ctx.Index. Write calls MasterWrite.WriteOpenBcTransportFromJson with FaceType.EAST and iOC 0. The last five arguments in Read and the iOC argument in Write are named. I plan to make them positional here and in the sibling cards for east and north, transport and sediment, bottom and surface, probably so the helper parameter names can change without breaking these call sites.

The risk is order. C# accepts named arguments in any order, so the current calls prove nothing about the declared order. iOC, count and index are probably all int, which means a swap would still compile and quietly read the wrong layer or offset. Before I change anything I need to check the helper signatures. A round-trip test per card should then confirm that values keep their layer and their NPBW + NPBS (or NPBE + NPBW + NPBS) offset, and that the index after reading moves past exactly the lines this card consumes.